When a corporation record is saved with a newly generated barcode, the new barcode ends up only on the old row, which is then deleted. The row that is actually kept gets whatever BarCode value came in with the data table, so the generated barcode is lost. Saved records should keep the barcode that was just generated.

Right now the save routine builds strBarCode and runs an UPDATE on BJ_SingleCorpBasicInfo keyed by RecordNum. That UPDATE runs before the delete, so it only touches the old row, which the delete then removes. The insert that follows takes every parameter straight from dt.Rows[0], skipping econtypename and principalunitname. So BarCode is whatever the caller passed in, and the generated code never reaches the surviving row. The same pattern exists in the GS_RecCorpBasicInfo save and in two insert loops in another class, so all of those need the same fix.

I'd rather not reorder the update and delete, because the delete and insert probably depend on the current order. The simplest fix is to substitute strBarCode for the barcode column inside the parameter loop, and only when strBarCode is non-empty. That way the paths that don't generate a code keep using dt's value. The column name check is case-insensitive. If dt has no BarCode column, nothing changes, so that case is left alone. I'll also fix the comment. A test should save a record that triggers barcode generation and then assert that the surviving row's BarCode equals the generated value, not the value from dt.